The "Monthly Charge For Late Payment" field on sales invoice uploads is offered as a decimal, but fractional rates are not kept. A user who enters 1.5 or 2.5 percent gets a whole number on the MYOB invoice terms instead. This happens in both the client and the service upload paths. Late-payment rates are often fractional, so what MYOB stores should match what was entered. The tests for service, item and time-billing invoices should confirm that a fractional rate such as 1.5 comes through unchanged.

Right now both the client sales-invoice action and the service action set `Terms.MonthlyChargeForLatePayment` with `StringConverter.ConvertToInteger`. A comment in the service action even admits the field is offered as a decimal but stored as an integer. That conversion is where the fraction is lost, so a value like "1.5" never reaches MYOB intact. The property accepts a double. I will switch both sites to `ConvertToDecimal` and cast the result to double. That cast is the same pattern another field already uses next to it, per the nearby comment about reading a decimal and casting to double. Parsing straight to double would also work, but it would skip the shared converter and any culture or format handling it has. `Balance Due Date` and `Discount Date` are genuinely whole numbers and keep `ConvertToInteger`.

The stale comment in the service action comes out, and the two code paths must change together. Otherwise one upload route would still round the rate.

For tests, I want fractional values to round-trip. In this time-billing upload test I'll fill "Monthly Charge For Late Payment" with "1.5", alongside "Is Tax Inclusive". Then I'll assert `invoice.Terms.MonthlyChargeForLatePayment` together with `TotalAmount` as a tuple. The service invoice test gets 2.5 next to `BalanceDueDate`. The parameterised invoice-type upload test gets 1.5 in its combined tuple assertion. Using non-integer values is what makes these tests catch a regression back to integer conversion.